In the last-pass resolution logic, the final pass (LastPass) and the high-ball post-play (PostPlayForHighBall) refer to the two players only as fp1 and fp2. The rolls in the post-play are called finalResult and opponents. Readers keep having to work out which one is the passer and which is the marking defender. That makes it easy to send experience or energy changes to the wrong player when the code is edited. The names should say who each player and each roll is, and the doc comment should match. Match behaviour must stay exactly the same.

Both methods begin by fetching two FieldPlayer components. fp1 comes from lastPasserOpponent and fp2 from lastPasser. Everything after that goes through those two names: the stat lookups through GetParameter, the skill ratio lookups, the useSkillChecking strings, GainEXP, ReduceFieldPlayerEnergy and ChasedAndTired. The doc comment on LastPass has to explain "passer (fp2) against marking opponent (fp1)" because the names carry no meaning. Even with that note, a line such as ChasedAndTired(AppliedSkillValue, fp2) or a stray ReduceFieldPlayerEnergy(fp1) cannot be checked without looking back at the top of the method. PostPlayForHighBall adds two more unclear locals. finalResult is really the passer's random roll, and opponents is an int holding the defender's roll, not a collection of players.

The cost is readability and risk. The numbering runs the opposite way to the order in which the players appear in most calls: paramSetCallback takes fp2 first, and the winner branches name fp2 first. Anyone adding a skill effect has a good chance of swapping them.

I will rename the locals to opponent and passer, and the two rolls to passerRoll and opponentRoll. The doc comment will then describe the contest in plain words. I am not adding comments next to each use, since they would repeat the mapping in many places and could drift. I am also not pulling the shared component lookup into a helper. That would change structure in a change whose only goal is clarity, even though the two methods do the same component lookup. These are method locals, so nothing outside the two methods depends on the old names. I still want to check that the partial class has no field or property called passer or opponent that the new locals would shadow.

The rename must be mechanical and exact. Every fp1 becomes opponent and every fp2 becomes passer, argument position by argument position. That includes the out-parameter callback order (passer, opponent), the chasing block where the opponent gains experience and the passer is tired, and the branch where a triggered passer skill reduces the opponent's energy. I keep each call target as it is even where it looks surprising. Judging those calls is a separate question from naming. In PostPlayForHighBall the comparison stays strict, passerRoll > opponentRoll, so ties still go to the defender. The bonus is still replaced by the difference between the rolls. The Random.Range bounds and the 1.25 scaling on stat slot 5 stay untouched.

Nothing else in the project should need changes, because no signatures, fields or strings change. The useSkillChecking text is built from skill IDs, ratios and multipliers, not from variable names, so logs and anything parsing them stay the same.

A test should show that behaviour is identical. With UnityEngine.Random seeded and fixed stats for both players, both methods should give the same lastPassBonus, the same degreesOfSuccess[2] and [3], and the same useSkillChecking entries as before. A test double for GainEXP and ReduceFieldPlayerEnergy should record the same player receiving each call in each branch. That covers a passer win, a defender win, a tie, a triggered passer skill and a triggered opponent chasing skill. The callback path is worth one case too: when it returns true the carried bonus is added back, and when it returns false the bonus is dropped.